The barking dog's brain throws a null reference when it has no neighbor assigned. This happens both when it starts barking at the player and on later updates. A dog without a neighbor should still bark normally and simply skip the neighbor-related reactions, so rooms without a second dog don't crash.

Today, when the dog starts barking, it queues a "bark3" or "bark1" stoppable action, depending on which side the player is on. It then unconditionally calls logic.TheTriggerHandler.CauseTrigger("run", neighbor.Brain, theBrain.Entity) and sets isBarking. In the else branch it compares neighbor.CurrentRoom with theBrain.CurrentRoom to decide whether to enter WhineState. Both places dereference neighbor with no check, so a dog placed without a neighbor hits a null reference as soon as either path runs.

I'll guard each use locally rather than bail out of the whole method early. That way the bark animation and isBarking still happen for a lone dog, and only the "run" trigger and the whine transition depend on the neighbor. In the else-if, a null neighbor makes the condition false, so the state is left unchanged. Other uses of neighbor elsewhere in the class probably need the same look. A test should confirm that a dog with no neighbor barks, sets isBarking, and never throws or whines.